When a select query fails, ExecuteSelectQuery swallows the exception and hands back an empty table. Callers such as the max-timestamp lookup and the active-broadcast read then see "no rows" instead of an error. A query failure should surface to the caller instead of looking like empty data.

Right now ExecuteSelectQuery catches any exception from Fill and returns the empty DataTable, and the finally block closes the connection. The doc comment says plainly that callers cannot tell a failed query from an empty result. That ambiguity carries upward. GetMaxTimestamp returns null for both cases. TryReadDbAllActiveBroadcasts gets an empty list from Read either way. A broken query therefore passes for a quiet database. The fix is to rethrow in the catch rather than return the table. The finally still closes the connection, so cleanup is unaffected. I'm leaving the connection-failure path as it is; that is a separate case, and it still yields an empty table.

The doc comments have to change with the behaviour. That covers the comment on ExecuteSelectQuery and the one on GetMaxTimestamp, plus the inline comments in the timestamp and broadcast readers, which should now say "failed connection" and note that a query failure throws. Callers of Read and GetMaxTimestamp probably need a look to see whether an exception now propagates somewhere it wasn't expected. A test should show that a malformed query throws out of ExecuteSelectQuery, and that the connection is still closed afterwards.